When a Content-Disposition header has more parameters after the filename, the name we pick up is wrong. For example, filename="scan.tif"; size=5 gives a name that still carries the trailing parameter. The name, and the type and extension worked out from it, should stop where the filename value ends.

Today both branches take everything from just after the filename marker to the end of the header, then trim quote characters from the ends. For filename*=UTF-8'' that means a following "; filename="a.pdf"" ends up inside the string passed to Uri.UnescapeDataString. For filename= with a quoted value followed by "; size=5", the closing quote sits in the middle, so trimming quotes does nothing useful. The tail then flows into the extension and content-type detection.

For filename*, I cut at the first ';', then trim whitespace and quotes. The value is percent-encoded, so a literal ';' should not appear in it. For plain filename=, a quoted value has to end at its closing quote, not at ';', because a quoted name may contain ';'. So if it starts with a quote I take up to the next quote. Otherwise I cut at ';' and trim. An unterminated quote just runs to the end. The later code-page and UTF-8 re-decoding step still applies to the result. The tests should pin down a quoted filename followed by size=5, and filename* followed by a plain filename. The existing %22 case should stay as it is.